Blank subtraction by sample name does nothing useful on S200 result files. When a sample name is chosen as the blank in the blank subtraction dialog, no cycles are found to take blanks from, even though the file has control sample cycles with that name. Subtraction using "Sample Conc=0" works. Choosing a sample name should subtract the responses of that sample's cycles. Several other categories have the same problem: concentration series curves, ligand/analyte and multiple-Rmax cycles, dissociation injections, and some keyword names. They are queried by name but match nothing in real data.

The curve, cycle, injection and keyword types here are enums where each real category has its own value, plus aliases for the names callers use. Some of those caller names are not aliases. CycleASP.Blank sits in the "only compared" run that starts at 65536. GeneralLigAnalyte and MultipleRmax are separate bits, 4096 and 8192. CurveType.ConcentrationSeries is 4096. InjectionType.Dissociation is 8192. FIA_NAME and SAM_Injection are bits of their own. No cycle, curve or injection that the reader builds ever carries these values, so a filter on them comes back empty. With Blank that means the by-sample mode gets no blank cycles at all.

I will turn each one into an alias of the category it really means. Blank becomes ControlSample, since the blanks for a named sample come from its control sample cycles. GeneralLigAnalyte and MultipleRmax become Sample. ConcentrationSeries becomes ReferenceSubtracted. FIA_NAME and SAM_Injection become SampleName. A sample injection is the one followed by a dissociation, so Dissociation becomes Sample. CaptureInjection moves off its Capture alias onto the freed 8192, because otherwise Capture would still have a second name. I could instead teach the reader to tag cycles with the extra values. But that would make one cycle carry two categories, and every existing query on Sample or ControlSample would have to learn the new flags too. An alias fixes every query at once.

There are edge cases. Taking Blank out of the consecutive run shifts every member after it down by one. The comment says they are only compared, but I still need to check that none of them is saved or compared against a stored number. In VB, duplicate Select Case values are allowed and the first matching branch wins. So any Select Case that has both Sample and Dissociation, or ControlSample and Blank, would now always take the first branch. Those callers need a look, and so does any code that ORs these values together. The call sites that asked for CaptureInjection and counted on it matching Capture injections need checking too.

The tests already build a result file from a text description. I will split out that helper so a test can pass its own description. A new test should choose the control sample "Pos" by name in the dialog and check that the adjusted responses subtract that sample's cycles. The existing "Sample Conc=0" test has to stay green.